The shared control library has been split into sub-namespaces: base controls like ZephirLabel and ZephirComboBox, dialog base classes, special controls, and miscellaneous helpers. The translation helper Sprachtools also no longer sits under the old Fenvito.Globalization namespace. This Folgeverarbeitung dialog in ArtikelModul still uses the old flat names, so it no longer compiles. It needs to point at the new locations, with no change in behavior.

Right now the designer code creates label2 and cobTyp as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirComboBox. In two else branches, which fire when an unsupported case comes up, it calls ZephirEvents.Notification with Fenvito.Globalization.Sprachtools.Translate("nicht unterstützt"). After the library restructuring these types live in WindowsControlLibrary.BaseControls, and Sprachtools is under WindowsControlLibrary.Globalization. The old fully qualified names no longer resolve.

Other forms being migrated handle this the same way: they fully qualify the designer types with the new namespace, and the usings they add vary from file to file. I'll do the same here. Qualifying in full keeps the designer output explicit. The usings probably cover short names used elsewhere in the file, such as ZephirEvents and the dialog base type, though I still need to check where ZephirEvents now lives. The field declarations for label2 and cobTyp are outside the hunks I'm touching, so I have to check them too and update them if they use the old names. I'm not changing the notification text or the early return. There's no behavioral test to write here. The check is that the project builds, the designer still opens the form, and the "nicht unterstützt" message still appears, translated, on the unsupported path.